On the clients screen, if I select a client to edit it, change a field, and then type in the search box so the list filters and the selection clears, pressing Guardar saves a brand-new duplicate client instead of updating the one being edited. The form still shows the client's data and editing mode. Saving should always update the client being edited, whatever the list does. The articles screen has the same problem.

Right now Guardar decides between update and insert by checking IsEditing together with ClienteSeleccionado. But the selection belongs to the list. When the list is reloaded or filtered through TextoBusqueda, the bound selection can fall to null while the form still holds the client's values and IsEditing stays true. Find is then never called, so a new Cliente is added. Eliminar has the matching flaw: it compares against ClienteSeleccionado to decide whether to clear the form, so deleting the edited client after the selection is lost leaves a stale form behind.

I'll keep the edited id in the view model itself, as a private nullable int. It is set when a selection fills the form, cleared in Cancelar, and used by both Guardar and Eliminar. I could guard the selection from being nulled, but the list control owns that behaviour, and the form's identity should not depend on it. ArticulosViewModel gets the same treatment. For the test, the view must be hosted in a shown Window so the selection binding behaves as it does in the program. The test edits a record, searches until the selection is null, saves, and asserts that the filtered list holds exactly one matching item carrying the new value, with editing mode off.